The classmate and player code use names that mislead or put the player down. The floor-height multiplier is called MAGIC_51_POINT_0, yet it holds 38.2 for the classmate and 38.25 for the player, so the name matches neither value or purpose. The public flag and method for when the classmate is carried piggyback say she is "stuck with stupid", meaning the player character, Syletix. I want these renamed so they say what they mean: one a floor height, the other "stuck with Syletix". Game behaviour must not change. Readable names make the landing and piggyback logic easier to maintain.

The classmate class has a float field MAGIC_51_POINT_0 set to 38.2f. It is multiplied by the tile row iY in three places. When the map cell is a solid type (1, 2, 4, 7, and 5 in the landing check), it snaps v2Position.Y to the top of that row. It also compares against (iY + 1) to decide whether the character is over a gap and should fall. The player class has its own copy of the field set to 38.25f and uses it the same way. The name has nothing to do with 51.0 or either stored value. It gives a reader no hint that this is the height of one floor row, so I'll call it fFloorHeight in both classes.

The second name is bStuckWithStupid, a public bool on the classmate. It becomes true when the player comes within 15 units and picks her up. From then on, Update calls UpdateStuckWithStupid instead of the jump and position updates. The flag also changes which taunts play in PlayStandardTaunt and PlayPiggybackTaunts, blocks FaceSyletix from turning her, and picks the piggyback vocal lines. "Stupid" here means the player character, Syletix, which is both rude and unclear. I'll rename the field to bStuckWithSyletix and the method to UpdateStuckWithSyletix, in line with FaceSyletix. That also pairs it with the player's bStuckWithClassmate.

This is purely a rename. I'm not merging the two floor-height fields into one shared constant, even though the duplication invites it. The classmate uses 38.2f and the player 38.25f, so a single value would shift where one of them snaps and lands. That difference may deserve its own look, but not in a change meant to leave behaviour alone. For the same reason I'll leave fMapSizeDivByTen (38.4f) as it is.

Because bStuckWithStupid is public, other code reads it. The player's turn-blocking check reads classmate.bStuckWithStupid, together with bCanJump, to decide whether to set bBlockActive. The tests also assert on it in the level 10 piggyback scenario and the level 9 jump-over scenario. Both have to change with the classmate file or the build breaks. The compiler catches direct references, but a lookup by string name, through reflection or saved data, would fail silently. I should search the whole project for the old text, since the tests already use reflection for other fields. MAGIC_51_POINT_0 is private in both classes, so its rename stays local to each file.

For edge cases, I need to rename every use: the frozen-quad branch in Update, the Y < 284 taunt choice, FaceSyletix's bCanJump guard, the pickup that sets the flag, and the vocal timer branch. Missing one leaves a compile error rather than a silent change, since the old name no longer exists. The floor-height sites are the snap-to-row assignments and the gap comparison in each class, and all their arithmetic stays the same.

For testing, the existing scenarios are the right check. Level 10 should still show the classmate piggybacked after the route and play her "Ouch!" cue. Level 9 should still let the player jump over Chauncey and reach the next room with the flag false and the player in quad 1 within the expected X range. If both pass with only the field name changed in the assertions, behaviour is unchanged.